Tests cannot easily build a revision 4 System.Manifest.txt with matching document files in a temporary folder. That leaves manifest reading, candidate lists per process kind (including PMW) and logging untested. Tests should be able to produce such a manifest in a line or two.

The test folder helper already writes files and starts the application with arguments and a settings file in its folder. It does not yet know the manifest format. A manifest test would have to hand-build each pipe-separated record and also write the matching document so the file path resolves. I want one helper that writes the document with known content and returns a revision 4 record. That record carries the action, the mail recipients, the file name, dates and times, the byte length of the written text, revision 4, and a path starting with $ROOT. I also want a second helper that joins header and record lines into System.Manifest.txt.

I use the text length as the size because the content is plain ASCII. Passing raw strings through the second helper keeps blank lines and odd records possible. Tests should check the parsed records and FilePath, each process kind's candidate list including DocumentUploadPMW, and the log copy in the Log folder.